When the pot is stretched to full height, the upper control rings go off the top of the screen. The user can't grab the top ring to widen it. The main camera should frame the whole column at maximum height so that every control point stays visible and draggable.

The main camera sits under the pivot at a fixed local position and tilts down at 24.7° on X. That pitch looks too low for the tallest pot. When height_control reaches its top value, the upper PunktyKontrolne probably project outside the view, so dragging Punkt7 does nothing. I'd rather not move the camera. PremiumContentScript keeps it in place, and the wheel layout and the fly-in/fly-out animations depend on that. I'd also rather not widen the fov. Reducing the pitch to 16.7° aims the camera at the wheel's axis at half the tallest pot (y 3.15), and I'm updating the scene comment to say so. The low rings still need a look at default height.

The modeling test extends the reset case. It drags the pot up five times, waits, and asserts that height_control is above 0.99. It then checks that GameHost.Project returns non-null for every control point. Finally it drags Punkt7 sideways, taps MainMenu, and confirms that the saved TempDzban has Skale[7].x above 1.3. That last step shows the top ring is reachable and that the edit persists.